In the query rule row, the operator labels do not match what the filter actually does. Picking "Equals" runs a different comparison, and the value box hides for the wrong operators. The labels should describe exactly the comparison each choice runs: contains, equals, greater/less than, has value, yes/no. That way users get the rows they asked for. Building a rule from a row must also work against the rule's properties.

The rule row maps the selected label's index onto the operator kinds Member0 through Member9. The filter engine treats those kinds, in order, as contains, does not contain, equals, does not equal, greater than, less than, has a value, has no value, is Yes, is No. The current OperatorLabels array starts with "Equals" and then offers begins/ends-with and is-set entries the engine never implements. So "Equals" runs a contains test. NeedsValue already treats Member6 to Member9 as needing no value, but those sit under the "Ends with" and "Is set" labels. I fix this by reordering and renaming the labels to the engine's order, not by remapping indices. That keeps the label index and the kind the same thing, and NeedsValue and its comment then line up with "Has a value" through "Is No".

CreateRule calls ParameterName, Operator and Value as if they were methods. FilterRule exposes them as settable properties, so it should assign them. A test should pick the "Equals" label on a text field and check that only exact, case-insensitive matches come back. That proves label and operator agree.